The refund print page fails when the refund record has no registration number (RegNo is null). It should still render, with the patient section empty, instead of throwing when looking up the patient. The same null handling applies to the OPD bill, OPD charges and IPD print pages.

Right now the RefundController loads the patient with connection.TryFirst on TransHostPatientRow, filtering on rowPatient.Id == model.Refund.RegNo.Value. RegNo is nullable, and calling .Value on a null one throws before the query is even run. So a refund saved without a registration number breaks the whole page, even though the code already falls back to new() when no patient row is found.

The fix is to check RegNo for null first. If it is null, I skip the lookup and yield null, and the existing ?? new() turns that into an empty patient. I wrap the conditional in parentheses so the ?? applies to the whole expression. Substituting a default id instead could match a real patient by accident, so I avoid that. The sibling OPD bill, OPD charges and IPD controllers get the same guard on Uhidno and Uhid. A test should cover a refund with a null RegNo, checking that the page renders and that Patient is an empty object.